Decimal weight parameters in the parameter grid don't accept a comma as the decimal separator the way users type it. A value like "1,5" should be stored and read back as 1.50 whatever the machine's culture. High-resolution mode should scale correctly too, so written parameters aren't silently wrong.

I think the decimal-weight path in ToolsGUI.UpdateParameterTemp parses the text with the current thread culture. Under en-US, "1,5" probably ends up as 15 or fails outright, so the raw integer written to the device is wrong. I'll normalise the separator before parsing rather than depend on culture. The unit test covers both ways of typing it. Under en-US with decimalPoint 4, "1,5" has to become 150. With highResolution on, "1.5" has to become 1500, so the high-resolution scaling must be applied as well. While I'm in that code, an empty Date should probably write today's date in the byte form the test checks, not garbage.

For the GUI round-trip test, I'll add parameter [318] with "1,5" to the existing write, clear and read sequence. After reading back, I'll assert it displays as "1.50". The expectations for the other cells stay as they are, such as "2,5" for [116].